Saving a new quote levy that is copied to other groups leaves the levy key treated as non-generated afterwards. As a result, later new levies in the same process can fail to get a fresh id or can fail to insert, and the problem persists after any save error. The copies can also carry a quote id that differs from the levy's own. After a save, the key column's settings should be as they were before the save, even when the save fails. Every copy should point at the same quote as the levy being saved.

Today `Save` builds `changesTableList` with copies of the levy for other tables. It logs changes, calls `base.Save()` and records performance. It then saves each copy. For a new record, each copy gets the freshly generated `IdQuoteLevy`, and the `IdQuoteLevy` column in that copy's `Meta` gets `IsAutoIncrement = false`, so the copy keeps the key it was given. Nothing ever sets the flag back. The column metadata is probably shared across all `QuoteLevy` instances, so one save turns off key generation for every later new levy. If anything throws partway through, the flag is also left in whatever state it reached. Separately, the copies' `IdQuote` is never synced with this entity's, so a copy can be saved against a stale or unset quote, for example when the quote id is assigned after the copies are built.

I plan to capture the column's `IsAutoIncrement` value from this entity's `Meta` before any work starts. I will wrap the whole save sequence (logging, base save, performance logging and the loop over copies) in a try/finally, and the finally restores the captured value. This is simpler and more robust than resetting each copy's flag after its own save: it covers the exception path and runs only once. It relies on `Meta` being the same shared object for this entity and its copies, which I still need to confirm. When `addingNewRecord` is false the flag is never touched, so the restore is a harmless no-op. In the loop I will also assign `change.IdQuote = IdQuote` for every copy, new or existing, before calling `change.Save()`.

Tests should save two new levies in a row with copies and check that the second still gets a newly generated key. They should force a failure during a copy's save and confirm the flag is restored afterwards. They should also check that every saved copy has the same `IdQuote` and, for new records, the same `IdQuoteLevy` as the primary.